The test harness cannot hold a finger down on a UI element for a length of time. Today the economy test fakes a hold by calling the tap area's down and release handlers itself, and it grants the hold power-up directly instead of going through the game. I want to drive a press-and-hold on a named object through the engine, for a given number of seconds, from both tests and the interactive console ("hold OBJECT SECONDS"). That way the hold tap behaviour and held buttons such as the Loopy accelerator get checked the way a player would use them.

The economy test presses the finger by hand. It finds "TapArea", reaches into its tk2dUIItem, and sends the down message to sendMessageTarget. It runs the engine, calls TapManager.Instance.Apply_HoldPowerup(10), and then sends the release message. This skips whatever input path the engine really simulates. It also grants the power-up with a direct call rather than through the perks panel. The expected range of 12 to 20 is loose because the test never pinned the timing down. I'll give the engine a Hold(name, seconds) that returns whether it found something to press. The console gets a "hold" command built on the same call, and the Loopy test uses it on btn_LoopyAccel. There it checks that the car turns more than 1.5 times as far while held as while cruising, and that the speed drops back to SPEED_MEDIUM a frame after release.

Once the input is real, the test should check the actual rules. A held finger with no perk pays its single tap on release, so money goes to 2. Next I buy the Hold Tap perk through the UI: add 250 diamonds, show EPanelType.PERKS, then tap the buy and confirm buttons. A 3-second hold should then auto-tap. GameLogic.FixedUpdate counts the 0.05 s interval down in 0.02 s steps, so the real period is 0.06 s. That gives about 50 taps, and the test can assert a tight 49 to 51. It should also confirm that nothing more is earned in the 0.5 s after release.